When the game starts or reloads its data (language change, server switch), a cup that was saved in progress does not come back as the active cup. The player has to find it again. A cup left in progress should already be active and shown as ongoing from the start.

OnDataLoaded runs on the first start and after every reload. Right now it only picks the first scene: the locker room for the tutorial run, otherwise the main menu. The saved state says which cup was running (DAO.ActiveRunID, with its data in DAO.ActiveRunData). Nothing turns that back into an ActiveCup at this point, so the ongoing cup is probably only rebuilt later, or not at all. The fix is to rebuild it here. If ActiveCup is null and ActiveRunID is 0 or more, I construct a Cup from DAO.Cups[ActiveRunID], since the Cup constructor itself makes the cup active. I do this before the scene choice so both paths see it.

The null check matters. A reload while a cup is already active must not replace it with a second instance. A negative ID means no run is saved, so nothing gets built. The test should save a cup in progress to local storage and start the game. Then it should enter the locker room and assert that the ongoing-cup object is active, with quest progress still restored.